Several places in the main form wrap string literals in string.Concat with a single argument. The labels LBL_UID, LBL_Code, LBL_Lenght, LBL_ArrayLenght, LBL_StartIndex and LBL_NextIndex get this treatment, and so do the "files loaded" and error message boxes. It adds noise and an extra call for nothing. Clean these up so the code reads plainly, while keeping every displayed text exactly as it is now.

Right now the form setup assigns label captions like "ИД: " and "Код: " through string.Concat with a single literal. That call just returns its argument, so the wrapper does nothing except make the code look as if something is being joined. The same pattern appears in the success MessageBox after the Dir and Dat files load. In the catch block it is a little worse: the message is already built with the + operator and then passed to string.Concat as one string. A reader could easily think a second argument is missing. I'll assign the literals directly and pass the concatenated expression straight to MessageBox.Show.

Behaviour should not change at all. Concat with one string returns that same string. A null e.Message would be turned into an empty string by the + operator before it ever reaches Concat, so there is no null edge case that Concat was covering. I won't touch the odd spelling "Lenght" in the control names. Renaming controls would mean designer edits, which is a separate concern. I'll only check the rest of the form for any other single-argument Concat calls. There is nothing meaningful to unit test here. A quick manual check that the labels and both message boxes still show the same text is enough.